The context's service setup repeats the same two steps for every component service that lives on the scene's "Services" object. Each one looks up the tagged object, adds the component, and then binds its interface cross-context on a separate line. This is done for social identity, achievements, payment, video ads, the Twitcher feed store, screen orientation and image caching. The duplication is noisy, and it is easy to add a component and forget its binding. The setup should state each such service once, in a single step, while the resulting bindings and configured fields stay exactly as they are now.

Right now the setup method handles each scene-hosted service the same way. It calls GameObject.FindGameObjectWithTag("Services"), calls AddComponent with the concrete type, and keeps the result in a local. For some services it assigns signals or collaborators on that local. Then it calls injectionBinder.Bind on the interface with ToValue of the instance and CrossContext. Seven services follow this pattern. The plain constructor-based services already go through a small private Bind<TInterface, TService> helper that does To, ToSingleton and CrossContext. So the file already knows the idea of a one-line registration, but only for the non-component case.

The need is mechanical. The add-and-bind pair is split across lines, and sometimes other statements sit between the two halves. That makes it hard to check that every component got its binding. In the payment and video ads blocks, for example, the binding comes at the end, after the signal assignments.

I'll add a second private generic helper next to Bind. It takes the interface and the component type, constrains TService to Component so AddComponent<TService> compiles, adds the component to the tagged object, binds the interface to that instance cross-context, and returns the instance. Returning it matters: socialIdentity, payment, videoAds and twitcherFeed still need fields set after creation. Services like achievements, orientation and images can drop their locals entirely. I could have extended the existing Bind helper with a flag, but ToValue on an instance and To/ToSingleton on a type are different binder calls with different lifetimes. Keeping them as two helpers keeps each one obvious.

The one real change in behaviour is ordering. The binding now happens before the fields are assigned on the returned instance, not after. Because ToValue holds the same object reference, the fields get set on the bound instance either way. What I need to confirm is that nothing resolves these interfaces between the add and the field assignments. In this method the next statements are just assignments on the local, so that should hold. The DummyIdentityProvider creation in the social identity block also falls in that window, but it doesn't touch the binder. If the binder injected into a value eagerly at Bind time, the order could matter. I'll check how ToValue behaves in this binder, but I expect injection to happen on resolution.

The helper looks up the "Services" object each time, as the current code does, so there is no change in how often FindGameObjectWithTag runs. If the tag is missing, it still fails with a null reference at the same point. Nothing outside this class should need to change, since the interfaces, concrete types and cross-context scope all stay the same. Each interface and its component type must appear together in the helper call. I'll read each pair carefully so that, say, IImageCachingService isn't paired with the wrong component type.

A test should build the context and assert that each of the seven interfaces resolves cross-context to the very component instance attached to the "Services" object. It should also check that the fields set after creation are present when the service is resolved: the two signals on social identity, the two signals on payment, the video ads status signal, and the feed on the Twitcher store. Checking that each component type is attached exactly once to the Services object guards against double registration.